When the music manager is created automatically on first access, its component starts running before both music channels are assigned. Any startup logic that touches those channels can then hit null or half-set state. The auto-created manager should come up fully configured before any of its own startup code runs.

Right now the lazy accessor builds a new GameObject, adds two looping AudioSources and then adds the MainMusicManager component. Only after that does it wrap the sources into currentMusic and otherMusic. Unity calls Awake (and OnEnable) from inside AddComponent when the object is active. So the manager's startup runs while currentMusic and otherMusic are still unset. Also, _manager is not assigned yet, so anything that reads the accessor during that window would probably build a second manager.

I'll create the object inactive and activate it only after both BackgroundMusicAudioSource wrappers are in place. That defers Awake and OnEnable until the fields are ready. Moving the field setup into Awake would not work here, because Awake cannot know which of the two added sources to use. I still need to check whether Awake itself relies on _manager being set. A test should confirm that the manager's startup sees non-null currentMusic and otherMusic, and that only one auto-created manager exists afterward.